The player's connection handling has several gaps. Any connection can ask for status or delete files without logging in, and a delete request can name a file outside the content folder. Incoming data can make objects of types that belong to no message. A file sent without a callback never arrives. The player keeps a connection open after the other end closes it. A client whose writes fail stays running. Requests sent from many threads at once can get lost. Each connection should log in first, and each of these cases should behave predictably and have a test.

Today CommServer handles every message it reads the same way, whatever connection it came from. Only the type decides which handler runs. A fresh TcpClient can send a FileDeleteRequest or a StatusRequest and get a real answer. My plan is to keep a set of validatedClients. OnValidationRequest adds the connection to the set when the name and password check passes. The per-connection finally block removes it when the connection closes. Before dispatch, anything that is not a ValidationRequest, and that comes neither from serverTcpClient nor from a connection in the set, gets an AuthenticationException reply. serverTcpClient is exempt because the link to the central server is the player's own. I reply with an error instead of dropping the message, so the asker's callback still fires and tests don't hang.

Deserialization uses a plain BinaryFormatter, so a stream can name any serializable type and have it built. I want a SerializationBinder that allows only what messages are made of. That means types from the message and UserData assemblies, primitives and a few value types, arrays, List and Nullable of allowed types, and exceptions. Exceptions need ListDictionaryInternal for their Data. A type-by-type whitelist of message classes would drift as messages are added, so I allow by assembly. Both ends should use the binder, so the client's reader needs the same change. I still need to check where that reader lives.

The read loop only returns false when no data is available. A peer that shuts down its side looks the same as one that is idle, so the server never closes the connection. If Poll for read succeeds while Available is 0, I throw an IOException. The existing handling then reaches the finally block that closes the TcpClient. On the client side, a failed write should stop the client and set its status to Disconnected. That code still needs a look. The test allows that the first write after the peer closes may still go out.

In the client, SendMessage only creates a callback object when a callback is given. The file parts are sent from that object, so a FileSendRequest with a null callback never sends its body. I'll give it an empty callback when there is a file stream. Both messageQueue and callBacks are plain Lists touched from the caller's thread and the sender thread, so I'll lock them where items are added and where they are read.

CommServer.Start returns listenerStatus right after launching the task, so it can report false. I'll spin until the listener is Online or the task has finished. The fixture can then assert on Start directly and log in as admin once. Ask and AskAll take an optional client, so a test can use a second, unlogged connection. Delete requests also need to refuse paths outside the content folder. That check sits in the delete handler, which I still need to look at.

The tests should pin these down. A delete with FullFilename set to a source outside the content path returns Done false and leaves the file. A callback-less file send arrives with its full text. A second client gets an AuthenticationException for delete and an error for status until it logs in, and after that status works. A serialized non-message type with an OnDeserialized hook never fires its event at either end. A half-closed raw socket reads 0. A client whose peer vanished ends up Disconnected and not started. Three hundred parallel LogRequests all get answers.